Several local variables in the web designer server code have names that say nothing about what they hold, which makes the code hard to follow. The parent-row lookup stores its result in `nContent`. The filter-syntax translation handler calls its inputs `value` and `state`. A URL helper elsewhere is called `url2`. Each of these should get a name that describes its role, so that readers can follow the code without tracing types or call sites. Behaviour must not change.

In the parent-row code, both branches call `row.GetParentRow(relation)` and store the result in a local named `nContent`. They return null when it is missing and otherwise wrap it in a `SerializableServerTableRow` that is assigned to `parentRow`. The name suggests some kind of content or count, but the value is an `ITableRow` for the parent. I'll call it `foundParentRow` in both branches. That keeps it separate from the outer `parentRow`, which holds the serializable wrapper. I won't merge the two duplicated branches. This is a rename, and restructuring would widen the change.

In the filter-translation handler, `postData[1]` is held as `value` and `postData[2]` is converted to an int called `state`. Both are passed to `TranslateFilterSyntax(part, ref ..., ..., filterParams)`. The `ref` object is then echoed back in `TransformedFilterSyntaxElement`. My reading is that these are a parameter name and an argument count, so I'll name them `parameterName` and `argumentCount`. I should check the `IAdvancedFiltering` declaration to confirm this matches its own parameter names. The `ref` semantics stay the same: the possibly rewritten value is still the one put into the response. That means the rename has to be applied at the call site and at the response construction together.

In `GetAbsoluteUrl`, `url2` sits next to `url` but is actually a `UrlHelper`, so I'll rename it `urlHelper`. Other files get similar treatment. None of this changes compiled behaviour. The existing tests for parent-row resolution and filter translation should pass unchanged. If there's a test, it should pin down that a null parent row still produces null and that the translated filter response still carries the updated ref value.